Upgrade levels are off by one. Today an unlocked upgrade starts at level 1 and a locked one reads as level 0, so after unlocking and raising once the player sees level 2. The wanted scheme is: unlock puts an upgrade at level 0 for its unlock cost once its requirements are met, each raise adds one level, and a locked upgrade reads as -1. Menus and stored profiles need to agree on this.

In PlayerGarage, LevelOf returns 0 when no upgrade record exists, and IsUpgradeUnlocked tests level > 0. A locked upgrade and a freshly unlocked one at level 0 therefore cannot be told apart, which is why unlocking starts at 1. My plan is for LevelOf and GetUpgradeLevel (including a null vehicle) to return -1, for IsUpgradeUnlocked to test >= 0, and for Unlock to record level 0. Remapping only at display time would be the other choice, but it leaves the ambiguity in the model.

Drone stars divide the level by levelsPerStar, and an integer -1 divided by that gives 0 or -1 rather than a clean 0, so I clamp with Math.Max(…, 0) first. The unlock-cost and max-level checks in Unlock and the upgrade path still need a review against the new base. In the garage test, the vehicle that is unlocked and then upgraded once should now report level 1. Menu tests for unlocking, upgrading and refusal at max level should cover the UI rows.